Each kind of press the script runner knows (a mouse button, a keyboard control, an input action, or raw keys) notes the frame it went down in and reports success through its own copy of the same two lines. The four copies can drift apart. If one stops recording the frame, the line after it no longer waits for the release. This should be tidied so that every press is recorded the same way, with no change in behaviour.

The press handling in this runner checks a mouse button, a parsed KeyboardControlsIndexes value, a parsed InputActionType value, and then raw keys through IsKey. Each branch does its press and then sets _pressedFrame to Time.frameCount and returns true. The next script line relies on _pressedFrame to wait until the button is let go, so all four branches must set it. Copying those two lines into every branch is exactly how one branch gets forgotten. I'll put them in one small private static helper that stamps the frame and returns true, and have each branch return its result. It sits next to the other small helpers near Tweens.

I keep it a helper that returns bool, not a shared fall-through at the end of the method, because the branches exit early and other branches, like "point " and the '=' ones, must not stamp a press. The behaviour is unchanged. A test should check that each of the four press kinds still sets _pressedFrame to the current frame and returns true. It should also check that the following line still waits for the release. The other files gather the repeated column layout of controls into one helper, which sets position where some of them set localPosition, and which has no effect on this file.